When a proxy runs in local mode and a transaction has been opened with BeginTransaction, its SQL calls (dataset, scalar and no-result) run outside that transaction. They should run inside it, so that commit and rollback also cover those statements.

Today the three local branches call ServerReference.RunSqlDataset, RunSqlScalar and RunSqlNoResult with only the sql string. CallerBase keeps the transaction that BeginTransaction opened in a private field. The proxy has no way to reach that field, so the local server methods probably open their own connection or run without a transaction. Statements issued between BeginTransaction and CommitTransaction or RollbackTransaction are then not part of the unit of work. A rollback leaves them applied.

I will give CallerBase a protected read-only Transaction property and pass it as a second argument in each local call. A protected getter keeps the field private while derived proxies can read it. The remote branches stay as they are. I still need to check that the server methods have overloads that take the transaction and treat null as "no transaction", since many calls happen with none open. A test should show that after BeginTransaction, a local RunSqlNoResult followed by RollbackTransaction leaves no trace, and that calls with no transaction behave as before.